Tapping a pet skill in PetSkillCell still opens the flaunt skill-intro popup through the old identifiers: FlauntVO's nested type enum and the separate menu-open and flaunt-info notification names. The project is moving to the consolidated flaunt and notification constants. This cell should use them too, so the popup keeps opening and showing the skill.

On click, PetSkillCell builds a pet skill VO, wraps it in a FlauntVO typed FlauntVO.eType.EAT_SKILLINFO, and sends two notifications. The first is MenuName.menuOpen with a ModuleParam for ModuleName.flaunt, and the second is NotiConst.RGET_FLAUNT_INFO carrying the FlauntVO. The sibling cells, PetSkillListCell and PetSkillPackCell, are switching to FlauntUtil.PET_SKILLINTRO, NotiConst.MENU_OPEN and NotiConst.R_GET_FLAUNTINFO. GameCopyAttrImprovePanel is also moving from MenuMediator.OPEN to NotiConst.MENU_OPEN. If this cell keeps the old names, it probably stops compiling or sends messages that nothing listens for any more.

I'm only swapping the names: the same open-then-info order, the same payload, the same module param. That keeps this cell matching its siblings. One difference: the other two cells also set EatUtil selectSkillVo or removeSkillVo, and this cell sets neither, so I leave that alone. It still needs checking that the flaunt mediator handles R_GET_FLAUNTINFO with the PET_SKILLINTRO type. A test should confirm that clicking opens the flaunt module and shows the chosen skill.